Some local names in the editor code don't match what they hold or do, which makes the export and event-list code harder to read. The string built for each skill or equipment entry before it is appended to customSkills.c or customEquip.c is called writeBytes, but it is text, not bytes. The handler attached to the event list box's MouseDoubleClick event is named as if it handled a single click. The config-path savers also use vague names for the file contents and their comma-separated fields. Please make these names describe what they are, without changing any behaviour.

Today each export loop builds one formatted record per skill or piece of equipment as a string and passes it to itemFile.Append. That string is called writeBytes, but it holds text, not a byte array. On the event side, when a list box item is selected, the code detaches and then reattaches a handler to event_ListBox.MouseDoubleClick. That handler is called event_ListBoxMouseClick, so anyone reading the subscription has to check which event it is really wired to. No behaviour is wrong here. The names just point readers the wrong way.

I rename writeBytes to entry in both the skill and equipment exports, because each string is one file entry. I rename the handler to event_ListBoxMouseDoubleClick, which is the usual control-plus-event naming. I could instead subscribe it to MouseClick so the old name fits, but that would change how users interact with the list, and double-click is the intended gesture.

The handler rename must be applied in the method declaration and in both the -= and += lines. If they drift apart, the build fails rather than misbehaving. The remove-then-add pattern exists so the handler never ends up subscribed twice, and it still works because both lines use the same method group. I should also check whether the designer file or any other code refers to the old handler name. The same cleanup applies in the config-path savers, where configContent1 and indexContent become configContent and configFields.

There is no logic to test. The build confirms that every reference was updated. A useful check is that double-clicking an event in the list still opens it once per double-click, and that the exported customSkills.c and customEquip.c files are byte-identical to what they were before the rename.